When an item is confirmed with the OK button, the quantity text box is parsed twice: once for the row's Qty column and again for the line total and the breakdown check. Both give the same number today, but they could drift apart if one is edited. The quantity should be read once and used for all of them, with no change in behaviour. The receipt-copy line building should also be tidied.

In buttonX_Ok_Click, Qty is set from a ternary around decimal.TryParse on tbx_Menge.Text that falls back to decimal.Zero. A few lines later the same text is parsed again into quantity, which feeds lineTotal (price times quantity) and the quantity > Decimal.One check for the breakdown line. TryParse leaves its out value at zero when parsing fails, so both paths agree now. Still, two parses of one input invite a later edit that changes one and not the other, and then Qty and SUM1 would no longer match. I will parse once into quantity at the top, before the row is filled, and assign that to Qty. The comment about unparseable text counting as 0 moves with the parse. I won't add a helper for a single call site.

Separately, the receipt copy is extended through a local alias, textBoxX, that points at tbx_BonKopie. A direct += on tbx_BonKopie.Text does the same thing and reads better. The appended text stays the same: spaces, the raw tbx_Menge.Text, " x ", the price in C2 format, then a line break. A test should enter valid, decimal and unparseable quantities. It should check that Qty, SUM1 and the breakdown line come out exactly as they do now, and that the line appears only when quantity is above one.